With automatic updates turned on but no update feed configured, the startup update check is skipped silently, so nothing records that updates are not configured. Users and support then cannot tell "no feed" apart from "never checked". Startup should record that state.

Right now checkUpdate needs three things: no pending restore (a ready.jws under AppPaths.Updates while an update public key is set), AutoUpdates switched on, and a non-empty UpdateUrl. When the URL is empty the check never runs. Whatever update status the app keeps is then never written, so an install with no feed looks the same as one that has not checked yet. I could write a separate "not configured" marker here in the startup code. Keeping that decision inside the check's own flow is simpler, so I will drop the UpdateUrl condition from checkUpdate and add a comment saying that with no feed the check only records that updates are not configured.

This only holds if the update-check routine really handles an empty UpdateUrl. It should record the not-configured state and stop, without trying a request or reporting an error. I still need to look at that routine and change it if it does not. The other conditions do not change: a pending restore still blocks the check, and so does AutoUpdates being off. checkLicence is not touched. A test should pin three cases. With AutoUpdates on, an empty UpdateUrl and no pending restore, the check runs, records "not configured" and makes no network call. A pending restore still suppresses the check. AutoUpdates off still suppresses it.